The ad network wrappers send their load, show, close and click callbacks to a singleton called ObveRia. The game's ad-mediation entry point is supposed to be ConsoliAds. That is the object kept across scenes, built from its inspector fields, and exposing ShowInterstitial, LoadRewarded and ShowRewardedVideo. The wrappers need to report to that same object so mediation learns when an AdMob interstitial loads, fails, opens, closes or is clicked. Without this, the manager the game actually uses never hears about these events, and the rest of the mediation flow stalls.

In the AdMob interstitial wrapper, each event handler forwards to ObveRia.Instance with AdNetworkName.ADMOBINTERSTITIAL and AdFormat.INTERSTITIAL. The handlers cover loaded, failed to load, opened, closed and left application. The left-application event is reported as a click. The entry-point class the game sets up is ConsoliAds. Its Awake assigns the static _instance, calls DontDestroyOnLoad and builds the PriorityMediationManager, and the class declares the onAdLoadSuccess family of callbacks. Routing through ObveRia means the callbacks are aimed at a different name from the object that holds the mediation state. The fix is to point every handler at ConsoliAds.Instance and keep the method names and arguments exactly as they are.

I am keeping the changes narrow. I won't use this moment to rework the handlers, for example by reporting network-error failures. The filter that skips failures whose message contains "Network Error" stays in place. Only its comment changes to name ConsoliAds as the receiver that gets no callback. HandleInterstitialClosing keeps doing whatever it does now, and I'm not touching it. The same rename has to happen in every other wrapper that calls ObveRia.Instance, including AdColony, the AdMob banner and the Supersonic banner. I should search the project for any remaining ObveRia references so none are left behind. I should also check whether an ObveRia type still exists and should be removed.

ConsoliAds.Instance is null until Awake runs, so a callback that fires before the ConsoliAds object exists would throw. That is probably no worse than the current situation. A test should confirm that each AdMob interstitial event reaches ConsoliAds with the right network name and format. It should also confirm that left-application arrives as onAdClick, and that a failure message containing "Network Error" produces no onAdLoadFailed call.